The skill info board in CUIPlayerSkillInfoBoard is hard to read because several locals have meaningless generic names. Examples are `sT_PlayerSkillData`, `text` (which holds the coin cost in one place and a log message in another), `itemCountByTBID`, `playerSkill2` and `uI`. Anyone working on the upgrade checks or the cost display has to trace each variable back to where it is assigned before they know what it holds. Please give these locals names that say what they hold, following the Hungarian-style prefixes the class already uses. Nothing visible to players should change.

Right now SetInfo finds the player's own skill entry by matching `m_nCurID`. If there is no entry, it falls back to level 1. It then builds the coin-cost string, adding a red color prefix when `dwMoney` is less than `nCoinCost`, and puts the material count into the "count/need" label. When the material and skill match the last upgrade request, that count is reduced by `m_nLastCost`. Otherwise `m_nLastCost` is reset to 0. ShowSrc opens the item-source UI and passes the material index to it. The upgrade handler loads two table rows. The current level's row supplies the costs and the next level's row supplies the unlock level. The handler then checks max level, player level and material count, in that order. All of that logic is fine. The trouble is that the names tell a reader nothing.

The worst case is `playerSkill2`. The code depends on the current row and the next row having different jobs, and a comment spells that out, yet the name only says "the second one". I'll rename it `nextSkill` so the split between the two rows shows up at each use, including the `nUnlockLevel` comparison and the formatted lock message. The name `text` is used for two unrelated things: the cost label string in SetInfo and the log message in the upgrade handler. I'll name them `strCost` and `strLog` so they match the `str`/`n`/`m_` prefixes found elsewhere in the class, such as `strComment` and `m_nCurID`. `itemCountByTBID` just repeats the method it came from, so it becomes `nMaterialCount` in both methods. `sT_PlayerSkillData` becomes `skillData`, and `uI` becomes `uiItemSrc`, after the UI it actually fetches.

I thought about going further: folding the two `GetPlayerSkill` lookups into a helper, or sharing the material-count lookup between SetInfo and the upgrade handler. That would change structure and not only names. SetInfo also subtracts `m_nLastCost` when the material and skill match the last request, which the upgrade handler does not do, so the two counts are different values on purpose. Merging them would be easy to get wrong. Fields like `m_nCurID`, `m_nLastItem` and `m_nLastCost`, and the names of other classes, stay as they are. Changing those would spread into other code that I would need to check first.

The risks are low but real. The lambda in SetInfo captures `this.m_nCurID` and not a local, so renaming its result does not affect what it captures. `strCost` starts as `string.Empty`, may get the color prefix, and then has the integer cost appended. I need to keep that exact order, or the prefix could end up after the number. In the upgrade handler, every place that used `playerSkill2` must switch to `nextSkill`. If I miss one in the `string.Format` argument, the code fails to compile. Local names can't clash with the class's fields, because the fields all start with `m_`.

No other files need to change, since every renamed identifier is a local inside one method. I should still search the project for any place this class is used through reflection or a serialized name. That only matters for fields, and I'm not touching any fields.

For tests, the behavior should be the same as before, checked through the labels. With money 50 and cost 80 the money label reads "[ff0000]80". With 10 in the bag and a last cost of 3 for the same skill and material, the count label shows "7/" followed by the required amount. Switching to a different skill resets the deduction. The upgrade handler's three early-exit messages (max level, next level locked showing the next row's unlock level, not enough material) should fire under the same conditions as now.